When a week is archived more than once, opening one of the separately listed history orders shows the rows of every archive of that week mixed together. Viewing an archived order should show only the rows of the specific archive that was selected, so history details match the order list and each archive can be read on its own.

GetHistoryOrders already lists each archive of a week as its own order. GetHistoryOrderDetails, however, filters history rows only by WeekStart, DepartmentId and SupplierId. Any re-archived week therefore returns the union of all its archives for that department and supplier, and the doc comment even admits this. The HistoryOrder passed in carries a ClosedDate, which distinguishes archives of the same week. So the fix is to add H.ClosedDate = @ClosedDate to the WHERE clause and bind the order's ClosedDate. I don't want to dedupe or group rows in C#, because that can't tell which archive a row came from.

The tricky part is matching formats. The value is bound as a "yyyy-MM-dd HH:mm:ss" string, so the stored ClosedDate has to be written in exactly that form, with no fractional seconds or "T" separator. I still need to check where the archive insert writes ClosedDate and how GetHistoryOrders reads it back. If the stored value has sub-second precision, the round-tripped DateTime would truncate and match nothing. Two archives within the same second would still merge, which is probably acceptable. I'll update the doc comment too. A test should archive the same week twice with different rows and assert that each order's details return only its own rows.